When a transaction is run against a customer's stored payment method through the path that copies the customer before charging, the result fields describing the method used (masked account, card type) come out wrong or missing. They should always describe the method the caller chose.

Right now this code looks up `payment` by `paymentID`, then calls `getLocalCustomerObject`. That call makes the copy the `customerObject`, and the copy's payment methods carry different ids. The code then runs `runCustomerTransaction` with `newPaymentID`, and only after that calls `populateResultsFromPayment(paymentID)`. By then `customerObject` is the copy, so the original id either matches nothing or gets resolved against the wrong set of methods. I can move the call to `newPaymentID` after the transaction, but that ties the results to a temporary customer that `deleteCustomer` removes right afterwards. Reading before the copy is simpler and describes the method the caller actually picked, so I'll call it right after the null check on `payment` and leave a comment explaining why it sits there.

One side effect is that the results are now filled before the transaction runs. If the transaction fails, the payment fields are already set, which I think is acceptable. A test should use a customer with a card as the first method and a bank account as the default. It should run a transaction with the card's id through this copying path, which is probably the multi-location setup, and assert that the masked account and card type are the card's values, not the check's.